The title text's slide-in offset is meant to shrink smoothly to zero so the text settles at its base x. On wide screens or slow frames it overshoots past zero, flipping sides or growing, so the text jitters or flies off. It should always settle.

Each frame inside the 0.01 to 2 second window, `PrzesunNapis` loses itself times `(20 * Screen.w / 854) * Time.deltaTime`. That factor has no upper bound. With the saved `Screen.w` at 854, a frame longer than 0.05 s already pushes it past 1. Wider screens lower that threshold further. Once the factor exceeds 1, the offset changes sign. Past 2 it grows in magnitude each frame, so the decay turns into an oscillation or a runaway.

I'm capping the factor with `Mathf.Min(1f, ...)`, so one frame can remove at most the whole offset and land exactly on zero. A frame-rate-independent form using an exponential would be more correct. But it changes the feel on normal frames, and the cap leaves ordinary behaviour untouched. A saved width of 0 just gives a factor of 0, which stays unchanged. A test should feed a large `Time.deltaTime` and wide screen width, then check that the offset never changes sign and reaches zero.